The menu tests cover too little of the pause screens and the shops. The map test never shows that an unlocked second chapter is reached by pressing right and left again. The ability test turns on Spring Fiber but never checks that its row, which lies beyond the first window of rows, scrolls into view with its name. The shop test only covers the artifact shop in level 1-1 and not the home's shopkeeper selling costumes. These paths need coverage so that regressions in paging, scrolling and costume purchase, including its achievement, are caught.

Today J18 unlocks only level 12 and reads only the first chapter's name. Nothing tests moving between chapter pages on the map. I plan to also unlock level 21. On opening the map I will press right, expect Level.GetChapterName(20), then press left and expect GetChapterName(10) again before the existing level selection runs. I press left back so that the rest of the test, Return then RightArrow then Return to reach level 12, starts from the same place as before. That part stays unchanged.

The ability test presses E twice and then Return to turn on Spring Fiber. It checks the mod and rollOnJump but not the screen. AbilityBooth shows a window of 8 rows, and Spring Fiber's row should be at index 7. I will search the AbilityRow objects for one whose rowIndex is 7 and whose nameLabel starts with Artifact.GetName(SPRING_FIBER). I use StartsWith rather than equality because the label probably carries more text after the name. I have not checked that.

The Shop helper starts level1-1 by hand with the same wait, Return, wait sequence that the shared base class already holds. That base class is gaining Enter(level, ...), with Begin(...) as its level1-1 form. So the helper can call Begin("Shop") and stop repeating the sequence. Begin also clears GameSession.hasIntro, which the hand-written version did not. I need to watch that this does not change how the shop test starts. It should only make the start match the other tests.

For costumes I will extend J21 rather than add a separate test, and rename it to say that shops sell an artifact and a costume. After the artifact purchase I grant stories 21 and 66 and commit, so that the home's shopkeeper is back after its scene. Then I enter "home" and hold right for 0.9 s to walk to him. I press up to talk, down twice to reach a costume, and Return twice to buy and confirm. I am not sure the coin balance left after the artifact purchase (price + 5 minus the artifact's price) covers a costume. I need to check what the costume costs and whether the profile has enough coins.

The assertions are that exactly one costume is acquired and that achievement 11 has a nonzero status. The walk time and the key sequence depend on where the home places things in the test stage. The clock tower placement and the gate count configured in the stage helper probably matter here, so I will check them if the walk falls short. Engine.exceptions is already asserted empty before this part. A failure here should show up as a wrong costume count rather than a silent pass.